The tile-matching and sprite-text code carries redundant temporaries that make it harder to read than it needs to be. The mismatch branch rebuilds a trimmed copy of the selected tile's name that seems to duplicate one the method already has. The bamboo and circle flush checks copy the tile string before parsing its last digit. I'd like these paths simplified without changing gameplay, achievements or text layout.

In the mismatch branch, selectedTileName2 is always built by cutting the last two characters off GameGUI.selectedtile.name. It is then reset to the full name when GameGUI.globalChapter is below 6. It is only read inside the globalChapter > 5 block, for the IndexOf("character") > 0 test that restores originalColor. So only the trimmed form ever matters. I plan to use selectedTileName, which the method probably already derives from the selected tile in the same way. I still need to confirm that its derivation matches for chapters above 5, or the colour restore could change. A side benefit is that the old Substring ran even in early chapters, so a name shorter than two characters would have thrown there. Without the eager trim that risk goes away.

CheckBambooFlushAch and CheckCircleFlushAch copy the tile into temp and reassign it before int.Parse. I'll parse tile.Substring(tile.Length - 1) directly. The counter comparison and increment stay as they are. The same cleanup goes into SpriteText: the text setter works on value instead of a copy, and the width helper returns cord1 - cord2 directly. Tests should pin that a mismatch in chapter 6 or later still restores the old selection's colour for "character" tiles, and that flush counters advance only on the expected digit.